The data-layer tests never check the PIN-protected database setup. Nothing confirms that a first start creates the database file, keeps the chosen PIN, accepts that PIN on later starts and turns away a different one. This needs coverage so that regressions in this path are caught.

DatabaseServiceV2 takes a factory that yields a SqliteUnitOfWorkV2 over a DatabaseContextV2. Its InitializeDatabaseAsync(pin, path) returns a bool. The existing tests cover repository filtering, counting and paging, but nothing covers the service entry point. What I want to fix in a test is the observable contract: the first call on a path that doesn't exist yet succeeds and creates the file, a second call with the same PIN succeeds, and a call with another PIN returns false. I test through the public service with the real SQLite factory rather than a mocked unit of work. The point is that the file really is created and the PIN really is kept between calls, and a mock would hide both.

For the path I use a "pin" subfolder under _folder instead of NewV2File. That way the service has to create a missing directory, and the test probably needs no change to teardown, since it stays inside _folder. I keep all three calls on one service instance. A separate test with a fresh instance could show whether the PIN check survives a new service, but I'm not adding that here.